The equipment strengthen view in the Alchemy module no longer builds against the current equipment data types. Equipment slot positions and element types now arrive in a different numeric type from the one the strengthen requests and the icon element setter take, so the calls that start a strengthen, start a multi-strengthen or upgrade, and set the element on the current and next-level icons fail to compile. The view should build again and keep sending the same slot position and auto-buy flag to the server, and keep showing the same element on both icons.

The strengthen view reads the selected equipment slot from curSelectEquip.pos and hands it straight to StrengthenControl in several places: requestUpgrade when the upgrade button is pressed, and startStren for the ten-times path and the general n-times path, each once inside the MallMode auto-buy callback and once in the direct branch. Separately, when it fills the current and next-level equipment icons, it passes pEquip.elemType through an int cast into SetElement. All of these used to compile because the field types lined up with the parameter types.

The equipment structures, probably generated from the protocol definitions, now use different numeric types. The neighbouring refine view shows the same pattern: its Request14_3 call needs curEquip.pos cast to byte, and arithmetic like refine + 1 needs a uint literal. Other modules also need to refer to PKeyValue through PCustomDataType rather than Proto.PCustomDataType. So pos is probably wider than the byte the control methods take, and elemType no longer converts cleanly to whatever SetElement expects once it goes through int. The cause is a type mismatch at the call sites, not a behaviour bug in this view.

I could change the signatures of requestUpgrade, startStren and SetElement to accept the wider type instead. I prefer not to. Those methods probably write a byte into the outgoing message and may be called from other views, and the refine view is already being fixed by casting at the call site. Keeping the control layer unchanged and casting where the value is read keeps the wire format as it is and keeps both Alchemy views consistent. For the element, I'll cast elemType to byte rather than int so it matches the parameter directly.

The casts narrow the value, so a pos or elemType above 255 would be truncated. Equipment slot positions and element kinds are small enumerations, so in practice nothing is lost. It is still worth confirming that no slot index in the game data exceeds a byte. The auto-buy flag is already cast to byte as 1 or 0 in requestUpgrade, and that stays as it is. The count argument to startStren, 10 or n, is untouched.

Every call site has to get the same treatment, including both branches around ShowAutoBuyView, or the file still fails to build. The WaitingView anchoring on btnAuto versus btnCer after startStren stays the same. Other files compiled against the same types need a look too: the refine view, the identify view's gold check, the trump rule tip and the mount wing attributes are being adjusted alongside this. There are probably further call sites elsewhere that read pos or elemType the same way.

To verify, the project has to compile. Then a single strengthen, a ten-times strengthen, an auto strengthen and an upgrade should each send the correct slot position with auto-buy both on and off, and the server should accept them. Both the current and next-level icons should show the same element as before, including after choosing a different equipment slot.